When moving files to the error folder or uploading over SFTP fails, the failure is only logged, so callers go on as if the file had been delivered. Failures need to reach the caller. Each WinSCP run also has to parse its own log rather than a stale log.xml.

There are two catch blocks that end with log.Info(ae.Message) and then return normally. One sits in the error-move routine, which I take to be runErrorMove, and the other in the WinSCP upload routine. The archive step wraps runErrorMove in a try/catch that rethrows, but its comment admits the rethrow never sees the errors runErrorMove traps. So a failed move or upload looks the same as a success. The upload routine also starts winscp without a /log argument, and a comment there says parseLog ends up reading whatever log.xml an earlier run left. That means the result it parses may belong to a different file.

My fix keeps the logging in both catch blocks and adds a bare throw after it. The bare throw keeps the original stack. The archive-side comment then needs to say that errors are logged and passed on. For the log problem I pass /log="log.xml" in StartInfo.Arguments so each run writes its own log. I could return a success flag instead of throwing, but that means changing signatures, and every caller would have to remember to check it. Callers of the upload routine probably need a look, since they will now get exceptions they never got before. One thing is unclear to me: does WinSCP overwrite log.xml or append to it? A test should make the upload or the move fail and assert that the exception reaches the caller. It should also check that parseLog reads the log from the current run.